Code across the game refers to rendering scenes by raw integers: scene 0 for the car preview, scene 1 for the main 3D world and scene 3 for the screen/GUI layer. Nothing ties these numbers to their meaning. A reader of CFreeCamera or CCar has to already know that "1" is the main world, and a mistyped index would compile without complaint. The scene references in the free camera, and in the other callers that use the same indices, should name the scene they mean while keeping behaviour exactly as it is today.

CFreeCamera asks the engine for scene 1 with CEngine.GetScene(1) in several places. The constructor uses it to create a FREE-mode camera with a 0.5 near plane, a 1000 far plane and a 45-degree field of view. The teardown path uses it to destroy that camera before clearing the CUSTOM_B input group. Each movement and rotation handler uses it to check whether this camera is the scene's first camera, so that input only moves the camera while it is the active one. Forward, backward, the two strafes, up, down and the analog rotation branch all repeat that check. Scene 1 is clearly the main world, but the code never says so, and the same literal appears in every handler.

The underlying problem is that scene identity is a bare int spread across many files. CCar builds its model in scene 1 and sets the smoke emitter's mSceneId to 1. CHumanDriver switches cameras in scene 1 and makes minimap sprites in scene 3. The HUD and the menu windows draw into scene 3. CCarPreviewWindow enables scene 0, renders into it and reads its render target. A named scene enum, ESceneId with MAIN, SCREEN and CAR_PREVIEW, gives each of these a meaning. I plan to cast it to int at each call site, because GetScene and mSceneId take ints. Changing the engine's signature to accept the enum would be tidier, but it touches the framework API. The cast keeps the change purely at the call sites and leaves the lookup untouched.

I considered only caching the scene in a field inside CFreeCamera. That would cut the repetition, but the index would still be a bare number, and nothing would be fixed in the other classes. The cached reference could also go stale if scenes are ever rebuilt. Naming the index solves the actual readability problem everywhere at once, and each call still looks the scene up fresh as it does today.

The essential constraint is that the enum values must equal the old literals: MAIN is 1, SCREEN is 3 and CAR_PREVIEW is 0. I still need to confirm that wherever the enum is declared. If any value drifted, cameras, cars and GUI sprites would quietly land in the wrong scene, and the free camera's first-camera check would compare against another scene's camera. Scene 2 has no name in any of these call sites, so the enum probably needs no entry for it unless something else uses it. It is also worth searching the project for any remaining GetScene calls with a literal, or sceneId fields set to one, so the conversion is complete.

No behaviour should change, so a test should check that the ESceneId values map to 0, 1 and 3 as above. It should also check that a CFreeCamera is created in, and destroyed from, the same scene the engine reports as MAIN. Finally, it should check that the camera still responds to movement only while it is that scene's first camera.